Picking a Piranha site in the Customers list and pressing Detail should open that site's own customer form, filled with its details such as the contact name, with no message box along the way. A Piranha panel at revision 905 is 32-bit, so nothing should treat it as a 16-bit program. The panel lists should also show each panel by its revision text, not only its name, so operators can tell revisions apart. Both behaviours need tests so they cannot quietly break again.

The single panel list fills cboPanels from the panels recordset's panel_name_used, and the name-and-revision control fills cboRev the same way. So revisions of one panel name probably show the same text and cannot be told apart. I plan to take panel_rev_text in both places. The PanelsListTests already check that the selected text matches the entry for the id. I will also assert the literal "Panel One Rev 2" for id 11, so the shown text is pinned to the revision and not just to itself.

On the customer side, Detail for a site row should open frmCustomerAdd loaded from Site_Details. It should not probably take a path that raises a 16-bit warning. How the Customers form routes a row to a form, by panel_type_rev_id, still needs a look. Piranha at 905 must land on the site form.

The test seeds a Site_Details row with account '8001', site name 'A00013', contact 'SITECONTACT', panel family 14, model 96, version 100 and an address of 10.0.0.1. It then reads back AM_Site_ID and adds a matching Site_User_Fields row. It runs the MDI shell, opens Customers, selects the grid row whose Account_id is that id and whose panel_type_rev_id is 905, and clicks cmdSubscriberDetail. It asserts that no message boxes appear and that txtfirstName reads "SITECONTACT". The test lives in its own class, so it gets a fresh process. A finally block deletes the rows from ComPiranha_Site, Site_User_Fields and Site_Details, in case opening the form creates a ComPiranha_Site row.